In the consignment note editor, the destination administration name is wrong after the destination station picker is opened and closed. Adm. 51 is typed beside the code, and Adm. кінцевого призначення is 21. In that case the name shows the final-destination administration instead of the one beside the code. The name should always match the administration code next to it, whether it was picked or typed.

When the station picker handler finds a record in selected2, it writes AdminToName from selected2.Rus. The existing comment says SetRailwayAdmin has just written the admin name, and this line overwrites it. When AdminToEndCode is filled, selected2 comes from that record, so the name belongs to admin 21 while the code field still holds 51. The destination country fields really should follow selected2, so I leave DestinationCountryCode and DestinationCountryName alone. Only the name needs to change.

My fix is to look up the name from the code that is actually in AdminToCode, using Profile.NsiStorage.RailwayAdmin.ByCode(...).FirstOrDefault()?.Rus. That way a typed or picked code drives its own name. I considered simply not overwriting what SetRailwayAdmin wrote. I rejected that because the first write may not reflect a typed code, so that path would probably still need checking. An unknown code now gives null instead of a stale name.

The test types 320001/372002, admin 51 and end admin 21, cancels, fires OnClick on StnToBtn, and asserts that AdminToName equals the Rus name for code 51.